Exporting a DataTable to a FoxPro table breaks in several ways. When two column names share their first ten characters, or differ only in letter case, the export produces duplicate field names and fails. Int32 and Double columns become untyped numeric fields instead of proper integer and double fields. Columns of types without a mapping, such as decimal or long, become character fields, yet their values are still sent as numbers. Every column should export with a distinct field name of at most ten characters, numbers should keep their types, and unmapped values should be written as text.

Today the FoxPro exporter builds a CREATE TABLE script from the DataTable's columns. It replaces spaces with underscores and, when the name is longer than ten characters, cuts it with Remove(10). Nothing checks the result against names already used. "Registration Date" and "Registration Number" therefore both become "Registrati", and the table cannot be created. The type switch maps Boolean to L and sends both Int32 and Double to a bare N with no width or decimals. I want Int32 as I and Double as B, so each keeps a real fixed type and doubles keep their fraction. Any type the switch does not list falls back to C(254). The insert loop still binds those values by their own type, because it only special-cases string and DateTime. A decimal or Int64 value therefore goes to a character field as a number.

For names, I add a small helper, uniqueFieldName. It takes the shortened name and a HashSet built with StringComparer.OrdinalIgnoreCase, since FoxPro field names are not case-sensitive. If the set's Add accepts the name, the name is returned unchanged. Otherwise the helper tries suffixes 1, 2 and so on, keeping only as much of the name as fits in ten characters next to the digits. Each candidate goes back through Add, so a generated name is never taken twice. This also covers a real column that already happens to be named like a generated one. Renaming with numbered suffixes follows the existing truncation approach and stays within the ten-character limit. I call the helper on both the long-name and short-name paths, because a short name can collide with a truncated long one.

For values, I work out per column whether it landed in the C(254) fallback. That means its DataType is none of bool, int, double, DateTime or string. String and DateTime presumably have cases in the part of the switch above Boolean, which I should confirm. For those fallback columns, a non-empty value is bound as value.ToString(), so the parameter matches the character field. Mapped types are still bound as themselves. The empty-string check comes first, so DBNull still binds as DBNull.Value. The string and DateTime branch is untouched. I also update the comment about fallback binding, and the truncation comment, to describe the new behavior.

There are some edge cases. The set is created fresh for each export, so names never leak between tables. A name already ending in digits can still clash after truncation, but the loop simply moves on to the next suffix. The ten-character budget shrinks as the suffix grows, which is fine because Math.Min guards the Substring call. The new using for System.Collections.Generic is needed for HashSet.

A test should export a table with two long columns sharing a ten-character prefix and check for distinct fields such as "Registrati" and "Registrat1". It should also check that columns differing only in case get distinct names. Int32 and Double columns should round-trip as integer and double. A decimal or long column should come back as its text. Null cells should stay null in every column type.